When a video is converted into LED frame data, the frame count can come out one short. The cause is floating-point rounding when the duration is multiplied by the frame rate. The export should include every whole frame in the video's duration, whether the rate is the file's own FPS or an FPS override, so that no frame is lost.

Right now the frame count is the cast of file.DurationTS.TotalSeconds times fps to int. Here fps is either VM.GetVideoWithFPS or nom/denom from file.FPS. Both factors are doubles. With a rational rate like 30000/1001, or a duration that is an exact frame multiple, the product can land just under an integer. Truncation then drops one whole frame, and the data buffer is sized one frame short. I'll compute the count in integers from file.Duration, which is in 100 ns ticks. For an override the count is Duration times the override divided by 10,000,000. For the file rate it is Duration times nom divided by denom times 10,000,000. Floor division then gives exactly the complete frames. A floor or round on the double would still be fragile, or could add a partial frame.

Edge cases: I cast GetVideoWithFPS to ulong only when it is above zero. The Math.Max(1, …) guard still covers very short clips. Duration times nom could overflow for huge nominators, though that is probably fine for real files. The fps double stays the same for other uses. The same rounding may exist elsewhere in the frame-extraction loop, so that still needs a look. A test should cover a 30000/1001 file and an integer override whose duration is an exact frame multiple, and check that the counts match exactly.